Two behaviours of the resolver's cloud commands need to be guarded. First, an online run without cloud analysis (`-l`) should not ask for a password. It should write the evidence to the exact file passed with `--save-evidence-path`. Second, uploading a result whose names contain non-ASCII characters must keep those characters intact through to the downloaded risk report. Both are easy to break quietly.

The cloud test class already starts a fake `CloudService` (`_cloud`) and has helpers to run the program in a fresh folder. It also has `CloudArgs`, `WriteResult` and `JToken` for building arguments, writing a result file and reading JSON back. Nothing there yet covers an `online` run with `-l`, which the test name describes as running without cloud analysis. In that mode a user gives `-u user` but no password. The run should still exit with 0, and the evidence should land at the path given, not in a folder derived from it. The assertions should be exactly that: exit code 0 and a file existing at `folder/evidence.json`. I pass `--authentication-server-url` and a written configuration so the run matches a real invocation. If the password check or the evidence path handling is wrong, the test should show it.

For the upload, the simplest reliable input is the result `WriteResult` already produces, with the `"ms"` name rewritten to `"müsli"`. I then run `upload` with `--report-type Risk` and a report path. The scan id is taken from the `Scan Id:` line of the output, which gives the report's file name, `SCA_RiskReport_{scanId}.json`. The check is that `müsli` survives, so reading the file and searching the parsed JSON text is enough. Encoding is the likely weak spot: the result file is written as UTF-8, and both the request body and the saved report probably need to keep UTF-8 end to end. If the test fails, that is where I look first.